The API controllers write their log entries through a logger field called `aaa`. The name says nothing, so the logging calls are hard to read and hard to search for. Every controller should use a clearly named logger field, and the logging behaviour must stay exactly as it is today.

In this controller, three catch blocks log through `aaa.Error`: one in the stat-update getter, one in the update getter, and one inside the background lambda of the run-update post. The logging works, but the field name is meaningless. The same `aaa` name shows up across the other API controllers too: the database backup/restore controller, the report controllers and the configuration controller. It is even passed as an argument to `LicenseServerHelpers.GetLicenseServersFromMongo`. So this is a naming problem that runs across the controllers, not a bug local to this file.

I'll rename it to `_logger`, which matches the underscore-prefixed field style already used for `_prouDatabaseManager` and `_statDatabaseManager`. Where the field is declared, probably on a shared base controller, still needs a look, because the declaration has to be renamed together with every use or the build breaks. Message strings, exception arguments and log levels all stay the same. Nothing new needs a test; a successful build plus the existing tests should be enough.